The scenes our tests build in code don't behave the way the shipped game does, so tests that play through Login, the shop and a battle can't run. Touch sparks never appear. The tutorial spawn sits where the normal spawn does. There is only one day of enemies. The wave day and wave-complete banners, toasts, shop equip buttons, the legend rifle and the skill panel's chosen-skill details are wired differently from the real prefabs. I need these scenes to match the game closely enough that a test can follow a player's path and check what the player would see.

This class builds the Login and battle scenes, plus the prefabs the panel stack loads, from code, so the game scripts run without real assets. Right now several pieces differ from the real assets in ways the scripts notice. The touch effect's prefab comes from Template, which probably produces an inactive object. A clone of it then starts inactive, and the effect script can't find the Sparks particle system under it. The real prefab asset is active, so I'll build it with Child instead, which should give an active object like the asset. A comment will say why, so nobody changes it back.

The wave manager gets one wave of three zombies. That means no later day can ever run. I'll give it seven waves, where day index d spawns d + 2 of the same npc template. That makes each day visibly larger than the one before, and a test can count the difference. The tutorial birth point also sits at the origin, the same as BirthPos1. A test can't tell a first start from a resumed game unless the two points differ, so I'll move the tutorial point to z = -10. The BattleTests check that a first start spawns the player at -10 and that a start after a death does not.

On the HUD, the fire pad's main button is positioned directly. But the button is a child of goFireRoot, and the real layout places the root. Positioning the root instead keeps the button's local offset at zero. The wave widget's two labels also float loose. I'll move each one under its own root (goWidgetWaveNum and goWidgetWaveCompelete), give the complete banner the text "Wave complete", and hide both roots. Then showing or hiding a root is what shows or hides its label, and neither appears until a wave drives it.

The toast prefab currently gets its TweenAlpha on a child named "tweener". That tween has no widget to fade. I'll put a UIWidget and the TweenAlpha on the toast object itself, fading from 1 to 0 over 3 s. That way the toast as a whole disappears.

In the shop, legendWeapon is assigned after Make has already returned the rifle category. Whatever the category does when it is created probably runs before that field is set. So I'll give Category a setUp action and pass it through to Make, so the legend weapon is in place during construction. The other categories pass null. This replaces the cast-and-assign afterwards. Each shop item also needs a goHave object that holds the equip button, because the script shows the equip button only for owned items. The test paths such as shopPistol/WPN010201/goHave/goBtnEquip depend on that nesting. I need to check that no other caller of Category or Item relies on the old signatures.

For the skill panel, the tutorial finger needs a sprite so it draws. The chosen skill's icon, labels, soul cost and upgrade button should sit under goActiveItemRoot, so hiding that root hides all of them. I'll put the upgrade button and goTutorialDest1 at the same point, so the finger's second destination lands on the button.

Tests should pin down these behaviours. Sparks appear on a touch. The spawn z differs between a first start and a resume. Each day spawns more enemies than the last. The wave labels stay hidden until a wave. A toast fades out. The equip button appears only for owned items. The legend rifle can be bought for diamonds.